When a mini-game stage opens with a character dialogue of several lines that do not auto-play, each tap should advance exactly one line: First, then Second, then Third. Input should stay locked while the dialogue is still going and be released only after the last line is dismissed, with no errors logged. Nothing checks this flow today, so a tap that skips lines or an early unlock could go unnoticed. It needs a regression test.

The framework tests already have helpers for this. They can register an asset, boot a scene with a setup callback, build a staged manager and stage, create UI pieces, set private fields through Scenes.Set, switch tutorials off, navigate with GoTo, and then wait, press and assert unlocking and a clean log. No test yet covers the begin tasks of a stage that play a multi-line MgStageTaskCharacterDialogue, so a tap that skips a line or an early unlock would probably go unnoticed.

I build the smallest stage that can actually run. That is an MmgClicksInTheRightOrderStage with one correct click on a single canvas piece, an empty wrong-click array, and a _beginTasks array holding one dialogue task. The task's _dialogueLines are three CharacterLines with AutoPlayNext set to false. Their text comes from a small MgLines string table registered as an asset, so the localized lookup path is exercised too. Plain strings would skip that path. Turning tutorials off keeps tutorial taps from eating presses.

For each expected line I wait until the TextMeshProUGUI under the BbtController shows that exact text and the controller reports IsShown. I look it up including inactive children, because the bubble may start hidden. I then assert that LockController is still locked before I press. This pins two things: one line per tap, and the lock holding through the whole dialogue, including the last line. After the third press the stage should unlock, and NoErrors catches any exception thrown while the task ends or the stage takes over.